When a lesson's level list opens, the selection lands on the section before the first unfinished one. For example, after finishing only the first section of 节奏课, the first section is still selected. The list should open on the first section that is not completed, so that pressing Go plays the next level the student actually needs.

The level list loop in the UI code records the first section whose status is below COMPLETED. It stores i - 1 rather than i, on purpose, going by its own comment: with sections 0 and 1 finished and 2 not, it gives 1. So with one finished section the selection sits on index 0, the one already done. The fallback for a negative index was written to cover an unfinished section 0 producing -1. I want to store i and drop that reasoning from the comment. The fallback then only handles the case where every section is finished, which still goes to section 0. An unfinished section 0 now gives 0 directly. I keep the fallback as it is rather than make it pick the last section, because going to the first section after finishing everything is existing behaviour I'm not changing here.

The test marks section 0 of 节奏课 complete through student_level/update_course and waits until the status reads COMPLETED. It then opens the picker and the lesson. It should pin that selectCycle is parented to LevelItems[1], and that tapping goBtn plays the level, which it checks by waiting for the "Outro" video to play.